The field-chooser setup on the order forms is inconsistent. Each form passes its own mix of display modes for the same kind of field: combined flags on one form, F9/F10-style values on another, input, code-and-name or show-chooser values elsewhere. Nobody can tell from a call what a field will actually display or accept. Every chooser should instead say plainly whether the field works by name or by code. Department, person and warehouse fields should work by name, and stock-code columns by code. Collection lookups by key should follow one naming style.

In this helper's AddHandlers, the department, person and warehouse choosers are wired with ShowWay.Choose And ShowWay.Show, while the inventory code column gets ShowWay.Choose Or ShowWay.Show. Those two expressions differ only by And versus Or, so one of them is probably not what the author meant. If Choose and Show are distinct bits, the And form probably collapses to a value nobody intended. The other order helper does the same job with ShowWay.F9_F10 and ShowWay.F9. The customer price form uses ShowWay.Input, the voucher helper uses 编码_名称 and 编码, and frmCopy uses ShowChooseForm. So the enum describes key presses and mechanics rather than what the field holds, and every caller has guessed differently.

The fix is to reduce the choice to what the field represents. ShowWay.Name fits text boxes and columns that display a name: department, person and warehouse here, plus the red flag, customer, vendor, sale and purchase types and receipt/issue categories on the other order form. ShowWay.Code fits columns where the user types a key: inventory code, the subject code in the voucher helper, and the copy-range boxes in frmCopy. I could keep the flag enum and just fix the And/Or mistake. But that leaves five vocabularies for a two-way decision, and the next form would invent a sixth. Replacing the members means every caller has to be revisited, and that revisit is the point.

The same rework touches lookup names on the model collections. Here invInfos.get_byInvCode becomes invInfos.byInvCode, and the price form's get_byCusC becomes byCusC. The get_ prefix reads like a property accessor, which these methods are not. The behaviour around the call should not move. The comment says a code with no inventory record skips the attribute and batch rules but still gets the amount check, and the If invInfo Is Nothing = False guard still carries that. I need to confirm that byInvCode still returns Nothing for an unknown code rather than throwing.

The unqualified Define.addHandlers calls, for the M01–M05 header fields, Free01/Free02 and D01–D05 columns, get fully qualified as ChooseForm.Base.Define. With the enum and model names shifting, a bare Define is probably at risk of binding to something else through the imports. The other order helper already spells it out, so qualifying here removes the ambiguity and matches it. GradeBase, Person, BaseRecord, Inventory, Memo and Batch stay unqualified, and I should check they still resolve to the ChooseForm classes. The price form's switch from the bare Info type to Model.Base.GradeBase.Info points to the same ambiguity problem. Its frmCopy(frmCopy.CopyType.客户存货价格) turns into a literal 1, matching the Case 1 branch in frmCopy, and I should check whether that enum survives.

For tests, I want each chooser to register in the mode it is meant to have. Department, person and warehouse should display and accept names, and the inventory column should accept a typed code and resolve it. Validation should still skip the attribute and batch rules for an unknown inventory code but still reject a bad amount. A known code should still enforce the both-ways attribute rules. The whole solution should compile with no old ShowWay member or get_by name left anywhere.